Every time the change-notification subscription is re-registered, it opens a new SQL connection and command and never closes or disposes them. Over time this leaks connections and can exhaust the connection pool. Registering the subscription should release its connection and command once the query has run, while notifications still arrive as before.

Right now the registration method clears the old m_Dependency, creates a fresh SqlConnection from m_ConnectionString, builds a command for m_ReferenceQuery, and binds a new SqlDependency to that command with OnDependencyChange attached. It opens the connection if it is closed and calls ExecuteScalar only to register the notification. Neither the connection nor the command is ever disposed. Since this probably runs again after each change, every cycle strands an open connection until the finalizer gets to it, and the pool can run dry.

The notification is tracked on the server and delivered through the SqlDependency listener, not through this connection. So once ExecuteScalar returns, the connection and command are no longer needed. Wrapping both in using blocks keeps the order the same (dependency bound before execute) and guarantees disposal even if Open or ExecuteScalar throws. A test should re-register many times without exhausting the pool and confirm OnDependencyChange still fires after a data change.